The page tests for cargaEmisiones.aspx start from a fresh data folder. There the lookup tables for agencies, payment forms, offices, corporates, advisors and airlines are empty, so the dropdowns have nothing to pick and a full Calcular-then-Guardar run can't be driven. The tests need a small, known set of lookup rows, put in once per data folder. Also, a database that fails to get its schema should not be left behind as an empty file that later opens look like it is ready.

Today `Abrir` checks whether the catalog's .db file exists and then opens the `SqliteConnection`, which creates the file. Only after that does it read the catalog's .sql from `VP_DB` and run it. If that read fails, for example because `VP_DB` is wrong or the script is missing, an empty .db is already on disk. Every later call sees the file, skips the schema and works against a database with no tables. I'll read the schema text before opening, keep it as `Nothing` when the file already exists, and run it only when I have it. A read failure then throws before the file is created, so the next attempt can try again cleanly.

For seed data, I'd rather not put inserts inside the .sql schema scripts. Those describe structure and are shared by every use of the catalog. A separate `Listas.Sembrar` that the tests call before signing in keeps test fixtures out of the schema. It goes through the existing `Consultar` and `Ejecutar` for VentasPartner, TurboSabre and Conciliacion_QV. To make it run once per folder, I check `CodAerolineas` in Conciliacion_QV, the last catalog it writes. If an earlier insert throws, that table stays empty and the next call tries again. Any rows already inserted in the earlier catalogs would then be inserted again, so that case probably needs a look. It also depends on `Ejecutar` running several statements in one command, which I should confirm.

The rows are chosen so the page lists show what the test expects. Corporates ACME, IBM1 and VIEJA with status letters, airlines AA and AV, Ana as a Caracas advisor, a Free Lance advisor and a flagged help-desk advisor. The test should assert the exact option lists, for example Seleccione, ACME, IBM1, VIEJA and "AA- American", then the calculated values and a single saved record.